In DataController, GetNumberCardToGetUnit totals the pieces needed to reach a hero's starting rarity, but its accumulator is named `num`, which says nothing about what it holds. Rename it so the method reads clearly, with no change in behaviour, since other code depends on the returned total.

GetNumberCardToGetUnit looks up the hero's card through DataConfig.HASH_ID_HEORES[id] and reads its theStartRarity. It casts that rarity to an int level. It then loops i from 0 up to but not including level, adding evolutionBoard.GetRequirePiece(i) to a local called `num`, and returns it. The comment above the loop already says what is summed: the evolution requirements of every step below the starting rarity, with rarity 0 needing none. The variable name is the only unclear part, so I'm renaming it to totalPieces to match what GetRequirePiece returns.

This is a purely local rename. The loop bounds, the lookup and the return value stay exactly as they are. Rarity 0 still skips the loop and returns 0. Nothing outside the method refers to the local, so no other code needs to change. If there is a test, it should only check that the result still matches the sum of GetRequirePiece for indices below the starting rarity, including the zero case.